In the meeting-room multi-select control, picking a room after a custom place, or after another room, updates the selection but not the list of rooms shown. The shown list then disagrees with what is actually selected, so users cannot see the room they just chose. A picked room should appear in the shown items, and the shown items should always match the selection.

SelectSpareItemModel in MeetingRoomMultiShowItemModel looks at the current values. If any of them is a custom place, the new item replaces the whole selection. Otherwise the item is appended, unless an item with the same id is already there by IdEquality. In both cases it writes straight into the `_selectItems` field and then calls OnShowItemValueChanged. The model also has its own Clear and Add methods. Those probably keep ShowItems in step with the selection. Going around them leaves ShowItems stale, so SelectItems changes while the displayed list does not. I could make OnShowItemValueChanged rebuild ShowItems instead. But Clear and Add already change the selection, so calling them in both branches keeps a single path and avoids a second sync rule. The custom-place replacement and the duplicate-id skip keep their current conditions.

A test should start with a custom place and pick a real room, then assert that ShowItems holds only that room. It should then pick a second room and assert that ShowItems holds both, in order. Finally it should assert that SelectItems equals ShowItems. I will build the rooms from MeetingRoomInfoBase with ids and names, and mark the first one as custom.